The parameter of the private helper AbbreviateVersion is named `currentVersion`. That name suggests it only ever formats the current version, but the method formats any version array it is given. Rename the parameter to a neutral name and keep behaviour exactly the same.

AbbreviateVersion takes an int array. It throws an ArgumentException when the array is null or has fewer than three elements. Otherwise it formats the first three components as "a.b.c" and ignores any extra ones. Nothing in the body depends on the value being the current version. The name `currentVersion` is probably left over from an earlier caller and misleads anyone who wants to pass some other version. I'm renaming it to `version`. I considered renaming the method or adding an overload, but that adds surface for no gain. Renaming the method's parameter is the smallest change that states what the method does.

The method is private and static, so changing the parameter name only matters to named-argument calls inside this class. I still need to check those callers. The XML doc `param name` must be updated to match, or the documentation warning fires. The param description "The current version numeric representation" stays as it is. The guard, the exception type and the format string are unchanged. The method is excluded from coverage, so I don't need a new test. An existing test for the null case, the short-array case and the three-component format would simply keep passing.